The cable stiffness dialog shows and reads back the proportional (omega) moment friction using the conversion factor for a plain moment. So when the user works in a unit system that differs from the model's internal one (for example SI shown for a model kept in g, cm, µs), the friction value shown is off by the wrong factor. Editing it stores a wrong value in the link. The field needs to convert with the unit proper to angular-velocity-proportional friction, both when shown and when saved, so values round-trip correctly.

In the cable stiffness dialog, both moment friction fields use SystemFactor.SysFactor with UnitType.MOMENT. That is right for fld_frictionConst. It is wrong for fld_frictionOmg, which holds moment_friction_Omg, a moment per angular velocity. When the dialog loads, the factor computed for the constant friction is reused for the omega field. When the field is edited, the text handler converts back with the MOMENT factor. Wherever the unit systems differ, the shown and stored values differ by the time conversion.

The fix is to compute a separate factor for the omega field from the oVar.oMOF_PROP_OMEGA unit index, which I expect is the entry that describes this quantity. It goes from m.calcSystem to dlgUnitSystem on display and the other way on parse. A local conversion in the dialog would only repeat what the unit table should already hold. The constant-friction line stays on UnitType.MOMENT. I still need to check that the index for oMOF_PROP_OMEGA is defined in the factor table for every unit system, not only the ones the test uses.

The test builds four linked CTR120 cables with kc 0.25, selects the first, gives it M_propOmg 2, and sets the user unit system to SI. It checks that the stiffness unit label reads [N/m] and that fld_C0 shows kc converted with factor 19. It checks that fld_frictionOmg shows 2 times factor 21. It then types 0.1 into the omega field, fills the central and lateral fields, and clicks OK. Finally it asserts that M_propOmg equals 0.1 converted back with factor 21. That pins both directions of the conversion.